Cancelling the thread supervisor temporarily records each queued, never-started thread as running while it aborts it. That bookkeeping is misleading and risks a failure if the id is already a key. Cancel should abort queued threads without touching the running set.

Right now the Cancel loop dequeues each thread from _waitingThreads and adds its ManagedThreadId to _runningThreads with a null value. It then aborts the thread, joins it if it is still alive, and removes the entry again. These threads were never started, so the entry does not describe anything that ran. Dictionary.Add also throws if that id is already a key, and the Remove that follows would drop whatever entry has that key. If the loop runs under _syncLocker, as it probably does, the brief entry does nothing that Done could see anyway. So I am dropping both the Add and the Remove rather than guarding them with a ContainsKey check. The abort and join stay as they are.

The Done comment says Cancel removes each aborted thread from _runningThreads again. It needs to say instead that those threads are left out of it. The other supervisor class has the same Add, Abort, Join, Remove sequence and gets the same fix. A test should cancel with several threads queued while the running set already holds an entry. It should check that the entry is untouched, that nothing throws, and that Done turns true once the running work finishes.